For Inside boundary queries with a max count, the interpolated input-attribute results can return more events than the requested count. Results should honor the count limit for every boundary type, Inside included, so callers get no more values than they asked for.

Right now, after TrimEventsForInputAttributeValues trims to the time range, TrimEventsByMaxCount runs only when _boundaryType is not AFBoundaryType.Inside. The reasoning was that the Inside input query fetches two extra values, and those must not count toward the limit. But the range trim drops at most the one value before the start. At least one extra value survives, so Inside can return up to two events over _count. The fix is to stop skipping Inside and always apply the count trim after the range trim. Once the range trim has run, whatever extra is left is exactly what the count trim should drop, and _forward decides which end gets cut.

I still need to check how the Inside input query is set up in the other changed files. The count it asks for must stay at count plus two. If that changes, the count trim could cut real data. Tests should cover Inside in both directions where the range trim removes one extra value, where it removes none, and where fewer than _count values exist, and confirm that Outside and Interpolated behave as before.